AlignPosition has two faults. It throws a null reference at startup when no camera is assigned and Camera.main returns nothing. Its editor preview of the normalized position is also wrong, because the world position is converted the wrong way relative to the camera. Both should work correctly.

At startup, if m_camera is unset, the component falls back to Camera.main. It then reads m_camera.orthographic without checking for null. A scene with no main camera tagged therefore throws before Align() runs. I want the orthographic warning to fire only when a camera actually exists. The null case should then carry on to Align(), which probably deserves its own look to confirm it tolerates a missing camera. The alternative is to return early, but that would also skip Align(), so I'd rather guard just the warning.

The preview computation calls cam.transform.TransformPoint on transform.position. That treats a world position as camera-local and pushes it out to world space again. To get the object's offset in camera space, the call has to be InverseTransformPoint. Dividing that offset's x by the aspect-scaled orthographic size, and its y by the orthographic size, gives a normalized position. A test should put the object at the camera's position and expect a preview of zero. It should then put the object at the edge of the view and expect about ±1.